Several AST node classes clutter their null-member validation and Copy helpers with redundant casts, such as (object)x == null and (string)null or (SqlKeyword)null in ternaries. Readers stumble over them. The checks should read as plain null comparisons, with identical behaviour and identical exception member names.

In OraRankClause the validation builds nullMemberName from a chained conditional. It tests Hierarchy, HierarchyRef, Order, By and OrderByClauses in declaration order and ends with a branch written as (string)null. Every other branch is already a string literal, so the conditional's type is inferred as string without the cast, and the cast is only noise. The same pattern appears in sibling node classes: casts like (object)keyword == null, (object)value == null, (SqlKeyword)null in constructor chaining, and == (object)null in OraAvWindowClause. I'm dropping these casts everywhere for consistency.

The one real risk is that (object)x == null bypasses a user-defined == operator on types like SqlKeyword or SqlLiteral. Removing the cast would route the comparison through that operator. I still need to check that any such overloads treat null as plain reference null. Tests should confirm that each constructor still throws ArgumentNullException naming the first null member, for example "Order" when both Order and By are null. They should also confirm that Copy still keeps the current member when passed null.